The tests cover EEPROM string round-trips, but nothing checks that the direct robot commands reach the board with the right bytes. These are fake button press, mow and drive motor enable, setting date/time, extra function, factory default, reset and dummy. A command could encode its arguments in the wrong order or width, or be sent twice, and no test would notice. We also have no check that debug data flows once debug is enabled and the misc debug bitmap is set. The commands should be verified frame by frame against the simulated board, for both RS and RC robots.

Right now the test class ends with the EEPROM string test, which sets string 5 and reads it back through Manager. Every other command path is only exercised through the API's return values, if at all. None of it looks at what actually arrives on the wire. A wrong byte order, a swapped argument or a duplicated send would go unnoticed as long as the method returns true. The gap is in what the tests observe: they trust Manager's view and never the board's.

I want to read the simulated board's received frames directly, hex-decode each line and filter by the message id from Get_robot_api_message_id. Byte 3 of a frame is the id and the payload starts at byte 6. The harness probably needs two things for that, still to be checked or added: the board's log length for a port, and the frames logged since an offset. Taking the offset right after Connect keeps frames from earlier tests out of the count. That lets me use Single, so a command sent twice fails the test. The hex parsing with Convert needs the System namespace imported. I could instead assert on Manager's response tables, but those only show that the robot answered, not what it was sent.

The expected bytes pin the encodings. Mow motors with 300 and 50 should show 0x01 0x2C then 50, so the 16-bit value goes high byte first. Drive motors called with 1, 0, 70, 80 should arrive as 1, 70, 0, 80, which pairs each motor's first argument with its speed. Fake button 2 is a single payload byte, and factory default carries the enum value of type_software. For the date I check day and month at offset 8 against DateTime.Now. That can flake if the run crosses midnight, a small risk I accept. Final test enable and reset only need to appear exactly once.

The test is a theory over COM7/RS_robot and COM8/RC_robot. Before sending anything I ask for eeprom_param_id_number and wait until the miscellaneous response reports 549 or 559 respectively. That confirms the connection and that the right robot type answered. Factory default is asynchronous, so I wait for the user message "factory default performe OK" before the reset. Reset and dummy are followed by Wait_for_robot_response and a RobotResponseEvent wait after the mark, so every frame is logged before I read the board's frames.

For debug I connect the RS robot, enable debug, set the misc bitmap to 1, and expect a DebugEvent whose data starts with "100 1 1". The cleanup matters most here. The bitmap goes back to 0 and debug is disabled in a finally block, so a failed assertion cannot leave debug traffic running into later tests that share the connection. The events are waited for relative to a mark, so events left over from earlier tests cannot satisfy the wait.